When a mission's crew has two builders and the operator requests changes and sends a follow-up message, the crew should run a second time and reach a second debrief. Today nothing pins this down. It matters because multi-builder crews must not stall or skip work after a request for changes.

The mission tests already cover launching a mission, putting it on standby, and adding a role. What they do not cover is the path where a second builder splits the brief into parts, the operator answers with request_changes plus a follow-up message, and the crew goes round again. That path is probably where a multi-builder crew could get stuck, or could finish without producing a new debrief. I want a regression test that runs with CREW_USE_DIRECTOR_DECISION_LOOP forced to "false" and resets it to null in a finally block, so the setting cannot leak into other tests.

The test adds a builder to the standby mission and briefs "Create PARTS.md". It asserts exactly one message with subject "Part 2/2", which confirms the brief really was split across two builders. It then posts request_changes and the message "Add a second line to PARTS.md". Finally it waits until the mission is awaiting_operator with exactly two Debrief messages, which pins down that the second round actually ran to completion. The fix itself probably lives in other files that still need a look.